The fixed converging nozzle goes by more than one name across the checks: some code compares against `NozzleKind.FixedConvergent`, and the solver's afterburner warning compares against `NozzleKind.Convergent`. Every place that recognises this nozzle should use one agreed enum name, so the NPR, afterburner, petal and vectoring rules all recognise the same design.

In this file, the core nozzle pressure ratio finding sets its limit with `sd == null || sd.Nozzle == NozzleKind.FixedConvergent`. That case gets `tech.NozzleNprFixedMax`; every other nozzle gets 1e9, which means no limit. The solver's afterburner warning tests `NozzleKind.Convergent` instead. Two names for one physical nozzle means the rules can disagree about which designs are fixed converging. I am settling on `NozzleKind.Converging`, which pairs naturally with `ConvergingDiverging`. I am not keeping the old names as aliases, because aliases would leave room for the same drift to happen again.

The null-design rule must stay as it is: a missing design is still judged fixed converging, so it keeps the finite limit. Other comparisons need the same rename. These include the evaluation NPR check, the nozzle-capacity wording, the afterburner-on-fixed-nozzle warning, the petal check, the vectoring conflict and the solver warning. Any remaining users of the enum, such as serialization, probably need a look too. A test should cover both sides: a converging design above `NozzleNprFixedMax` gets WARN, and a variable or converging-diverging design at the same ratio stays OK.